Confirmation dialogs across the game pass the OK and Cancel button text IDs as bare numbers, 1005002 and 1005001, copied into many call sites. These should be replaced by named, centrally defined IDs. Then the intent is readable, and a future change to those labels touches one place instead of every dialog.

Right now the guild kick confirmation in UI_Guild_Members builds its message from Guild_Ban_Request and the member's name. It then calls BSModalDlgMgr.root.ShowDlg with OKCANCEL, KickOut as the confirm callback, and the literals 1005002 and 1005001 for the button labels. The same pair of magic numbers is repeated in many other places: guild screens, the lobby, the card battle exit, the cash shop, quests, in-game events, and BSModalDlgPanel's own helpers. Nothing ties those numbers to their meaning except repetition.

I'll name them TEXT_ID_OK and TEXT_ID_Cancel on DefineNGCGamePlay, which already holds gameplay constants used by these UI classes. They must keep exactly the values 1005002 and 1005001 so the labels don't change. I'll replace every occurrence in the same sweep, including OK-only dialogs that still pass both IDs. I'm choosing not to add a ShowDlg overload that defaults the buttons, because that would change the call shape everywhere. A quick check should confirm the kick dialog still shows the same OK and Cancel text and that OK still runs KickOut.